When a label is saved on a machine whose culture uses a comma as the decimal separator (for example de-DE), the saved file does not open correctly again. Margin/thickness values and other numeric fields should be written in a culture-independent form so that a label saved under any culture reopens intact.

Today DYMOThickness.Serialize writes its Left, Top, Right and Bottom attributes with plain ToString(). That follows the thread's current culture, so under de-DE a fractional value comes out with a comma. The reader probably expects the invariant XML number format, so the values either fail to parse or parse wrongly. The doc comment even says the current culture's format is used. The fix is to write each attribute with System.Xml.XmlConvert.ToString, which is the invariant counterpart of what an XML reader would use, and to update the comment to say so. Passing CultureInfo.InvariantCulture to ToString would also work, but XmlConvert matches the XML round-trip and is what the sibling serializers will use as well.

The same bug exists elsewhere: the label's InitialLength and BorderThickness, and the label objects' outline thickness, are also written with ToString(), so those change too. Rotation and the boolean and enum fields stay as they are. A test should set de-DE, serialize a continuous tape with a shape through label.Serialize, restore the culture, reopen the label, and check that the width and the object's height survive to three decimals.